Lucky draws in the lab screen come out wrong in several ways. A level-up box is reported as having no box type. Fetching draws by ID range always drops the entry whose ID equals the end of the range. The step that trims a draw set down to usable entries reads from the wrong list and adds its results onto the set it is still walking, so the result is corrupted. The wanted outcome is correct box typing, inclusive ranges and a cleanly filtered draw set.

The box-type lookup compares `boxremote.GetType()` against each known box class. No case exists for `LevelupBox`, so it falls through to `BoxTypeEnum.NONE`. I'll add a branch returning `BoxTypeEnum.LevelUpBox`, in the same style as the existing checks. The range fetch starts from the index that `MyXMLUtil.GetModelByID` finds for `startindex`, then loops while `contentList[i].id < endindex`. That makes the end exclusive, which doesn't match how the start is treated, so I'll change the test to `<=`.

The filtering method is the real mess. It loops over `drawSet`'s indices but reads `contentList[index]`, so it inspects unrelated entries. It then calls `drawSet.Add` on the list it is filtering, so the originals stay and the kept items get appended a second time. Patching the indexing alone would still leave the duplicates. The cleaner fix is to collect results in a separate list. Entries named "one" go to `randomSet`. Others are kept only if `IsPlayerDieForMe()` holds. Each random entry is then kept as is or swapped for `ReplaceWithEqualMoney()`. At the end, `drawSet` is pointed at the new list. Both loops run backwards, so the output order differs from the input order. Nothing here suggests order matters, but callers still need a look.

I still need to check how `drawSet` reaches this method. If it is a plain parameter rather than `ref` or a field, the reassignment won't reach the caller. Tests should pin down that a `LevelupBox` maps to `LevelUpBox`, and that a range fetch includes the end ID. They should also check that filtering drops unusable draws, replaces "one" draws that fail the check, and produces no duplicates.